The `changeState` field on `XElementAttributePropertyDescriptor` has the wrong type in the managed binding. It is typed as an `XAttribute` reference, but the underlying field holds an `XObjectChange` enum value. Reading the property tries to turn a small integer into an object pointer, and writing it goes through the reference write path. Callers need to read and set the change kind as the enum, with correct behavior for every value, including zero.

Right now the `changeState` getter reads an `IntPtr` at the field offset from `NativeFieldInfoPtr_changeState`. It returns null when that is zero and otherwise calls `Il2CppObjectPool.Get<XAttribute>` on it. The setter calls `IL2CPP.FieldWriteWbarrierStub` with `Il2CppObjectBaseToPtr(value)`. That is the right pattern for the neighbouring `value` reference field, but the name and meaning of `changeState` point to a value-type enum, `XObjectChange`. An enum value read as a pointer is meaningless: zero comes back as null, and any other value gets wrapped as a fake object. Also, reading a full pointer-width `IntPtr` likely covers more bytes than the field holds, so on 64-bit it may pull in bits from whatever follows.

The fix is to retype the property as `Il2CppSystem.Xml.Linq.XObjectChange` and use the direct pointer access that value-type fields use. The getter dereferences an `XObjectChange*` at the computed offset, and the setter assigns through it. No write barrier is needed because no managed reference is stored. I prefer this over keeping a reference type and converting by hand, because the enum's own size then decides how many bytes are touched. Any caller that treated `changeState` as an `XAttribute` will stop compiling and needs a look. A test should set each `XObjectChange` value, including the zero member, and check that it reads back unchanged.